The ultrasonic signal readout reports wrong amplitudes. The meter sends each sample word low byte first, but the driver treats the high byte as first, so small samples show up as multiples of 256. The diagnosis needs the true signed amplitudes, in the right sample order.

Today the loop copies ValRegisterByteRawBuffer into rsBuffer. It then reads each sample as a little-endian Int16 at offset rs4 - 2 - j, counting from the end of the buffer. The comment there says the raw buffer holds the wire bytes reversed. Counting backwards does restore the sample order. But inside each sample it takes the wire's high byte as the low byte. A register of 0x0100, whose wire bytes are 01 00, comes out as 256 when the device means 1. The sample order is correct; only the bytes within each word are wrong.

Counting backwards cannot fix the byte order, so I'll call Array.Reverse on rsBuffer and read little-endian at offset j. That puts the wire bytes back in order and takes the first byte of each word as the low byte. I'll rewrite the comment to say this. The loop bounds, SAMPLE and TIME stay the same. The signal test should send the words 0x0100, 0x0200, 0x0300 and 0xFCFF. It should check the amplitudes come out as 1, 2, 3 and -4 in that order, which covers a negative value too.